Two things go wrong during play. On the reverse-driving tutorial, the steps after "Start the plane engines!" are tied to the level's main tutorial. Starting the engine moves the level's own hint sequence forward instead of the reverse sequence, and the throttle hint does not follow as it should. The reverse hints should run on their own track and leave the main hint state at 0. Separately, on level 18 (Corsica Malfunctions), the night countdown on the annunciator panel goes negative after 180 seconds and shows text like "-1:-5". It should stop at "00:00".

The reverse-driving tutorial is a switch over steps. Steps 2, 3 and 4 wait on TimeSinceLHC, check HintDisplayed, and call DisplayMsgAndAnim and RemoveMsgAndAnim. The comment above them admits that these steps advance HintState rather than ReverseHintState, so they share a timer, a displayed flag and a step counter with the level tutorial switch further down. The earlier reverse steps probably already use the reverse-specific helpers, TimeSinceLHC_Reverse, ReverseHintDisplayed, DisplayMsgAndAnimR and RemoveMsgAndAnimR. I still need to confirm those helpers touch only the reverse state. That split is the root of the bug. When the engine starts, RemoveMsgAndAnim(0) bumps HintState, not ReverseHintState. The reverse flow then stalls on step 2, and the main tutorial jumps ahead.

I don't want to special-case the main hint code or reset HintState after the fact. The cleaner fix is to move steps 2 to 4 onto the reverse counterparts. The thresholds stay as they are: 0.25 s for steps 2 and 3, and 4 s for step 4. The advance conditions also stay: the engine started, throttle PercentMovement.y at least 0.2, and more than 5 s or ControlHandler.isForward. Only the timer, flag and display/remove calls change, and the misleading comment goes away with them.

One edge case is that step 4 compares the timer twice, against 4 and against 5. Both comparisons have to read TimeSinceLHC_Reverse. If one read the main timer, step 4 could end early or late depending on what the level tutorial did last. The anim indices 0, -1 and 14 are passed through unchanged.

For level 18, TimeRemain is 180 minus TotalTimeInLevel and has no lower bound. After 180 s it goes negative. FloorToInt of the rounded value over 60 gives a negative minute count. The % operator keeps the sign, so the seconds part turns negative too. The two-character padding check then lets values like "-5" through unpadded. Clamping TimeRemain at zero with Mathf.Max fixes all three at once: minutes and seconds both become 0, both pad to "00", and the panel reads "00:00". Values between 179.5 and 180 s already round to 0, so the clamp only matters past 180 s. The comments that describe the minus sign need rewriting to say the display holds at "00:00". The padding expression itself can stay as it is.

Tests should pin both behaviours. For the tutorial, one test should walk the reverse flow to "Start the plane engines!" and click the engine. It should then assert that the top message contains "Slowly increase the throttle" and that LevelEvents.Instance.HintState is still 0. For the countdown, the theory that currently expects "-1:-5" and "-2:-10" has to change. Early frames should still give "03:00" and "02:05". A frame count well past 180 s, such as 751, should give "00:00", and the negative cases should be dropped.

Other parts of the project are changing alongside this one, in the cockpit electric fades, the gear levers and the load screen label. They don't interact with these two fixes, so I'll keep this file's change limited to the reverse tutorial steps and the level 18 countdown.